The real-time memory profiler code reads scan results and snapshot/delta reports through fields with cryptic one- or three-letter names such as s, n, P, u, p, x and bxy. This makes the unmanaged resource and managed type update paths hard to read and review. These members need descriptive names so the code says what each value is, with no change in behaviour.

In this file, the loop that builds instance set entries records new unmanaged resource ids into scanResult.s and new entries into scanResult.n. The resource delta loop reads snapshot.P as its item array, and resInfo.u and resInfo.n as the resource id and kind id. Nothing in these names tells a reader what they hold, and the same letters mean different things on different types. For example, n is a kind id on ResourceDeltaItem but the new-entry list on the scan result. I am renaming the members where they are declared, which is probably in another file, to NewResourceIds, NewEntries, Items, ResourceId and KindId, and then updating every use.

The managed type path changes alongside this one. It gets NewTypeIds, NewEntries, Time, Flags, Entries, TypeId, KindId and RuntimeStats, so the shared scan result member has one name in both places. ReportFlags.t stays as it is for now. This is a rename only: no logic, indexing or NoteResourceIdToUpdate call changes. The compiler catches any use I miss. Existing tests over resource and type deltas should still pass unchanged, and that is the check that matters.